The texture loader in the display simulator can get stuck. When loading a texture throws, the failing request stays at the head of the queue and is retried on every pass. It fails the same way each time and blocks every request queued behind it. A failing request should be logged and skipped so that the remaining textures still load.

Today the loop overwrites loadInfo.FileName with the result of GetFileLocationFromImageFolderOrTempImageFolder before checking it. When the lookup finds nothing, the original name is lost. The fallback branch, which fetches from the system manager and marks the name unavailable, then works with a blank or null name, and that probably ends in an exception. The catch block only logs through TraceQueue.Warn. Its own comment says the item stays at the head of loadList and is tried again on the next pass, so one bad request becomes an endless retry that starves the queue.

I'll fix both parts. I'll keep the lookup result in a local and assign it to loadInfo.FileName only when it is not blank, so the fallback still sees the real name. In the catch block I'll take loadListLock and remove index 0, guarding on Count > 0 because the list may have been emptied or changed elsewhere. I'll update the comment to match. I'm choosing to drop the request rather than add a retry counter, because a failure here is unlikely to clear up on its own. A test should confirm that a request which throws is removed and that later requests still load.